When the database loader runs, the currency reference-data cache has nothing telling it where to get currency codes. Loader steps that need currency reference data therefore can't resolve it. The cache should serve the currencies stored in the database the loader is writing, in the same way the reference-data core service does.

The loader class currently holds only its counters and has no constructor. Nothing sets CurrencyRefDataCache.Instance.Loader in this process. In the running application, the reference-data core service probably answers the cache. The DB loader runs standalone, though, so the cache has no source. I'll give the loader a constructor that sets the cache's Loader delegate to read ReferenceDataItem.Repository.GetByType(ReferenceDataTypeEnum.Currency). Each item maps to a CurrencyRefData with Code, Version, Norm and Description. This means the cache reads the same rows the loader has just written, and the data doesn't depend on a service that isn't running.

The delegate is lazy, so the read happens when the cache first asks, not at construction. If the static currency data hasn't been loaded yet, it can come back empty. I still need to check whether the cache memoises an empty result. A test should load the currencies, build the loader, and assert that the cache returns those codes with matching fields.